The 3D viewer plays one time slice too many. A model run to a final time produces a time grid whose last slice lies one step past that final time. The viewer counts every slice, so playback and the progress caption run on to a frame the model never meant to show. For example, a cargo ship that sails for four days is drawn for a fifth day. The viewer should cover only time zero through the final time, so that the frames and captions match the run's actual period.

Today the SpatialViewer3DModelAdapter sets IndexRange from isr.ModelData.TimeSlices.Length. The grid holds one slice past the final time, so that extra slice becomes a playable index. The viewer test reflects the overshoot. Its cargo ship heads east one unit a day, 2 up, south at twice the eastward rate. The run has four days, yet the test asserts six indices, X positions up to 5 and Z up to 10. During playback the caption reaches "5".

The fix belongs in the adapter. IndexRange should be TimeSlices.Length minus one, with a short comment saying the grid's last slice lies one step past the final time. The data layer probably trims the same trailing slice from the stored values, given how the other tests' expectations shrink. Even so, the viewer should not count on the grid and the series having equal lengths. Deriving the range from the slice count minus one is the simplest way to agree with the final time. Trimming the positions list afterwards would leave IndexRange and the playback bound out of step. Two edge cases still need a look: an empty grid would now give a negative range, and a run whose grid does not overshoot would lose its real last frame.

The tests should then pin down five indices, X running 0 through 4, Y fixed at 2, and Z running 0 through 8. The playback test should stop once the node's X reaches 4, having shown captions "0" to "4" and ending with Z at 8. The summary comment has to change from five days to four. The map slider, population series and time-slice counts in the other tests drop by one as well, and I should check that those views bound themselves the same way.